When a delivery-tool head row has empty (DBNull) columns, such as no-mark shipping or payment type, the delivery conversion writes them onto the delivery as empty text. Empty head columns should be left unset on the delivery so blank values don't overwrite real ones. Details must still convert normally.

The head loop in the delivery-tool conversion walks ConvertHeadProperties and skips a column only when rowHead[prop] is null. A column that is present but empty comes through as DBNull, not null, so it gets past the check and is written as DBNull's empty-string text. That is how PayType and similar fields end up as "" instead of staying unset. I'll tighten the condition so that DBNull is skipped too. LogisticsStatus is the exception. Its branch does not read the column and always sets the status, so it has to pass through even when its column is DBNull. Otherwise an empty column would stop the status from being set at all. The SourceVoucherTs byte-array handling only applies to values that are actually present, so the new check doesn't affect it.

For the test I'll build a head row and a detail row from the converter's own property lists. I'll fill in only TransDocNo on both rows and the source and id columns on the detail, then run ConvertDeliveryFromDeliverTool. I'll assert that PayType stays null, and that the detail's TransDocNo still comes out as "T1" so the detail rows still convert.